In `FindRemoteTimeZone`, the local variable holding the server's UTC offset is named `localDutOffset`, which reads like a typo. Please give it a name that says what it holds. Behaviour must stay exactly the same, so the time zone calculation is unaffected and the code is easier to read.

`FindRemoteTimeZone` reads the local UTC offset in hours from `TimeZone.CurrentTimeZone.GetUtcOffset`. It subtracts the hours-and-minutes difference between local and remote time. It then rounds the result up to the nearest quarter hour with `Math.Ceiling(... * 4) / 4` and rounds to two decimals. The variable holding the offset is called `localDutOffset`. "Dut" is unclear and hides that this is a UTC offset. Renaming it to `localUtcOffset` matches what it holds and the neighbouring `GetCurrentTimeZoneUtcOffset`. The same kind of cleanup is going into sibling helpers, where `provider` is becoming `decryptor` and `xFwd` is becoming `hostHeader`.

The variable is local to the method, so nothing outside it has to change, and the arithmetic stays untouched. I'm deliberately not fixing other quirks here, such as ignoring `serverTimeZoneDiff.Days`, so the rename stays purely cosmetic. Existing tests of `FindRemoteTimeZone` should pass unchanged. If there are none, a test pinning quarter-hour rounding for a fractional difference would be worthwhile.